Comments across the codebase point to outside material such as "spec §14", issue numbers like "#215" and labels like "L29e". A reader of the code cannot follow these references. Remove them so each comment explains itself, and leave all behaviour unchanged.

In PestControlTrapController, the summary on BuildAudio ends with "(spec §14)". The comment before the host-only PlayAudibleNoise call ends with "(spec §14.2)". Both comments already say what matters on their own: the sounds load the first time a preview exists, and PlayAudibleNoise is gated on NetworkBehaviour.IsServer, so only the host may call it. The citation adds nothing a reader here can check, so I delete only the parenthetical. I keep the sentences as they are.

I could rewrite the text to restate whatever section 14 said, but the existing wording already carries the reason. This is a comment-only edit, so nothing at runtime changes and no test is affected. Other files carry the same kind of tags, for example "#517", "(#201)" and "L27c", and they get the same treatment. After the edit, a search for "spec §", "#<number>" and "L<number><letter>" in comments should come up empty. The build should stay unchanged.